The event wrapper handlers copy their parameters into local variables such as handler, obj, localitem and localItem before using them in lambdas. These copies add noise and suggest a need that does not exist. I want them gone across the wrappers, with no change in what the handlers do.

Both ExecFinallyHandler overloads in AyncTaskEventWrapper copy their parameters into locals before building the lambda they pass to ExecEventHelper. The first overload copies execHandler into handler. The second copies execHandler into handler and item into obj. The lambda then invokes the copy and afterwards _evFinallyHandler. Since none of these parameters is reassigned inside the method, a C# lambda can capture them directly and see the same values. The copy buys nothing and only makes a reader wonder whether it guards against something. The same pattern appears in the item-event and Bool&Item wrappers, so I clean them up together for consistency.

One place needs care. In the Bool&Item wrapper, localCancel has to stay. Cancel is passed by ref, and a lambda cannot capture a ref parameter, so that copy, and the write-back to Cancel afterwards, is required. Only localItem goes there. The null-conditional invoke and the order, execHandler before _evFinallyHandler, stay as they are. A test should check that execHandler gets the same item, that the finally handler still fires after it, and that Cancel still propagates.